The drawing routine switches a SolidWorks user-preference toggle off before placing dimensions and back on before the final zoom, but it refers to that toggle only by the bare number 10. The comments also point to a "step 275". A reader can't tell which setting is involved without a lookup. The code and comments should name the setting directly, and behaviour must stay the same.

Today the method reads `GetUserPreferenceStringValue(10)` into `strOldRes`. Before dimensioning it calls `SetUserPreferenceToggle(10, false)`, and after `WindowRedraw` it calls `SetUserPreferenceToggle(10, true)`, then `ViewZoomtofit2`. Toggle 10 is the "input dimension value on create" preference, which pops up a value box for each new dimension. Turning it off keeps the automated dimensioning from stopping for input. I'll replace the literal with `(int)swUserPreferenceToggle_e.swInputDimValOnCreate`. The numeric value is unchanged, so runtime behaviour is identical. The cast is needed because the API takes an int. Other SketchTrim calls elsewhere are getting the same literal-to-enum treatment, so this matches that direction.

I'll leave the `GetUserPreferenceStringValue(10)` read alone. It uses a string-preference index, not the toggle enum, and I shouldn't guess its enum name. Its comment still says the value isn't written back and that the toggle is later forced on rather than restored. I'll reword that comment to describe the dimension-input toggle instead of "step 275", which doesn't match anything readable in the code. Restoring the user's prior toggle state would be a behaviour change and is outside this cleanup. A check should only confirm that the enum's integer equals 10 and that the off/on sequence around dimensioning is unchanged.